When the cancel-order response is parsed, each record's status is expressed with the old ResponseStatusCode names (SUCCESS, ERROR, UNKNOWN). The status codes now use the backend's own letter codes, so this parsing no longer lines up with them. Cancelled-order statuses should be expressed in those codes. A missing severity means success, "E" means failure, and anything else counts as a warning. The rule for marking an order cancelled must not change.

Right now the LINQ projection over the cancel response maps b.errorSeverity into ResponseStatusCode. An empty severity gives SUCCESS, "E" gives ERROR, and any other value gives UNKNOWN. Later, when each order is matched, CancelOrderStatus is set from that mapping. UpdateCancelledOrderStatus runs only when ResponseIndicator equals "A" and the status is not ERROR. The enum is probably being reshaped elsewhere around the single-letter codes S, F and W. I want this file to map severity straight onto those codes: empty goes to S, "E" goes to F, and anything else goes to W. I'm keeping the same three-way conditional instead of adding a lookup table, because only three outcomes exist and the logic stays easy to compare with what was there before.

The cancel check then compares against F instead of ERROR. The meaning holds: only an "E" severity blocks the cancelled update, and a non-"E" severity still allows it. I'll reword the comment to say a warning rather than UNKNOWN. Other places that read CancelOrderStatus or the old names will probably need updating too, so I still need to search the project for them. A test should cover empty severity with indicator "A" (cancelled, status S), "E" (not cancelled, status F), and some other letter (cancelled, status W).